CommandWin, the command window script, is hard to read and review because many parameters and locals have one- or two-letter names: n, cc, b, s, l, t. Several of them reuse s for unrelated things: a via list, an info text, a typed callsign. Anyone touching runway toggling, taxi-route editing, the info panel or the clock has to work out what each variable holds. I want these given descriptive names so the code says what it means. Nothing the player sees or does may change, and the Unity button wiring must keep working.

Today the class leans on very short names. isRunwayAdded takes n and cc, which are the runway name and how many children of runways_root to scan. RunwayToggled takes a GameObject b, the toggle that fired, and uses b.name as the runway identifier in many places. The taxi-route code builds s from everything after the first "VIA" plus a trailing space, so that " name " matches the last taxiway too. RefreshInfo builds the panel text in another s. The per-frame update uses a third s for the first word of if_cmd.text, which is the callsign passed to Game.instance.GetAirplane. The clock uses t for seconds of the day. The command handler stores icmd.Length in l and uses it only once, in a length check.

Nothing is broken. The cost is reading: the same letter means different things a screen apart. Existing comments have to explain what s is, for example "s is everything after the first VIA". Better names do that job themselves. So runwayname and count go in isRunwayAdded, sender in RunwayToggled, vias for the route text, info in RefreshInfo, callsign in the update loop, and seconds for the clock. The via comment gets reworded to name vias. The l temporary goes away and the check reads icmd.Length > 0 directly. It is read before the Trim call, just as l was, so the result is the same.

I'm keeping this to renames only and not reshaping the logic at the same time. RunwayToggled, for instance, could reuse the name in a local. But mixing structural edits into a rename makes the review harder, and a rename should be checkable almost mechanically. Every condition, bound and string stays as it is: the i < count loop, the i-- after RemoveAt, the " " + road + " " matching, the 0.5924838 knots factor and the single 24 * 60 * 60 subtraction.

The main risk is Unity wiring. RunwayToggled is public and probably bound from toggles through a UnityEvent that passes a GameObject. As far as I know those bindings store the method name and argument type, not the parameter name, so renaming b to sender should not break them. I still want to confirm in the scene or prefab that the toggles call it. isRunwayAdded is private, so only callers inside this file matter, and they pass arguments by position. I also need to check the class for fields named info, vias, callsign or seconds, so a new local does not shadow one. info is close to info_block but does not clash with it. The leftover tab in "int	seconds" is harmless.

No other file should need to change. Parameter names are only visible to callers that use named arguments, and these methods are not likely called that way. A quick project search for RunwayToggled and isRunwayAdded will settle it.

Tests should pin down that behaviour is identical. Switching a runway on should add it to Settings.instance.runways, switch off its opposite direction and apply cb_on. Switching it off should remove every entry with that name, even duplicates next to each other, and apply cb_normal. Picking a taxiway already in the route after VIA should remove it. The info panel text should be unchanged for a given airplane. The clock should show 00:00:00 at a daytime of exactly 1.0, and the first typed word should still select and follow the airplane.